The bonus icon's rate display method, SetNum, is hard to read because its names don't say what they hold. The parameter is called `num` even though it is the payout rate shown on the icon. The built-up display string is called `str`, which says nothing about its role, and it appears in the width check, the centring calculation, and every per-character sprite lookup. Please rename these so the method reads as "format the rate, then lay out one digit sprite per character". Behaviour must stay exactly the same: same prefixes, same positioning, same glow sprites.

SetNum takes a long and an ImgType. It builds a string by prefixing "A" for SPIN or "X" for BONUS. Any other type leaves the string empty and lays out nothing. It then grows the currentRateNum and currentglowNum pools until they hold enough entries for the string's length. Next it works out a starting x that centres the characters around zero at widthSpace spacing. Finally, for each character it sets the number sprite and either an "iconGlow_" or "coinGlow_" sprite, then replays both. The logic is sound. The trouble is only that `num` and `str` hide the fact that this is a rate turned into a display string.

I'll rename the parameter to `rate` and the local to `rateText`, and update every use: the two prefix assignments, the pool-growth loop bound, the start-position expression, the loop bound, and the three Substring lookups. The redundant `.ToString()` calls on a value that is already a string, and the `(object)` casts in the concatenation, also look odd. Removing them would be harmless, but I'll leave them so this stays a pure rename with no chance of a behaviour difference. C# callers pass the argument by position here as far as I know. A caller using a named argument `num:` would break, so I still need to search the project for that before renaming the parameter.

Nothing observable should change. A sanity test should check that SPIN with a given rate still produces "A" followed by the digits, with "iconGlow_" sprites. BONUS should still produce "X" and "coinGlow_" sprites. Three characters at widthSpace 25 should still sit at -25, 0 and 25, and a type other than SPIN or BONUS should still lay out no digits.